When a sound item has more than one saved effect, opening the Fx Editor can lose the earlier effects' saved settings. Adding the second effect rebuilds the chain, and the first effect comes back with other values instead of the ones saved on the item. Every effect in a chain should keep its saved settings when the editor opens.

When the editor opens, it reads each effect's live parameters from the buffer to set up the sliders and labels. But the slot in effectDescAL keeps only the effect object, not the values the buffer now holds. So when the chain is rebuilt for the next effect, the earlier slots have nothing to restore from, and echo parameters such as Feedback or LeftDelay probably fall back to other values. My fix is to record the parameters read in each branch (chorus, compressor, echo and the rest) into a shared settings variable. At the end of that routine I store it as the slot's EffectSettings and write the EffectInfo back into the list. The write-back is needed because EffectInfo is probably a struct.

The test builds an item with an echo and a gargle and opens the editor. It then reads effect 0 from appSecondaryBuffer and checks that the echo still has 30, 20, 250, 400 and 1. Reading the values after the rebuild is what proves the first effect's settings survive.